The DeviceApplicationManagement plugin's using directives are out of step with where its types actually live. Some files import namespaces that no longer hold anything they need, and others lack imports they do need. The project should build cleanly, with each file importing only what it uses.

This file still imports Selnevel.ManagementConsole.Plugin.Resource, but other files in the plugin now take their resources from the plugin's own DeviceApplicationManagement.Resource namespace. So this import probably resolves to nothing this file uses, or to a namespace that may not exist any more. Either way it is stale. Before removing it I need to check that no identifier in this file still resolves only through that namespace. If one does, I have to import the plugin's Resource namespace instead of simply dropping the line.

The fix is to remove the stale using and leave the other imports and the two aliases, ApplicationLicense and Application, exactly as they are. The same cleanup goes across the sibling files: stale imports come out, and Resource or Common.Definition are added where they are needed. The real check is a clean compile of the whole plugin with no new ambiguity between the two Application types. Behaviour does not change, so no unit test needs to pin anything down beyond the build.